When a window with an empty ID is opened through SwitchForm with reuse on, it is matched against other open windows of the same type that also have an empty ID, and an existing one is brought forward instead. An example is a list opened in one of its modes. Each such open should give a new window, because an empty ID does not name a specific record.

SwitchForm reads the ID from the form as a UIBaseTemplate. When reuseOpened is set and that ID is not null, it calls FindOpened with the form's type and the ID and brings forward any window it finds. The check excludes only null. A list opened in one of its modes probably carries an empty string as its ID. In that case the list looks for an earlier open list of the same type with the same empty ID, and a second list opened in a different mode is swallowed by the first one. I want to treat an empty ID the same as a missing one, so I will use string.IsNullOrEmpty in that condition.

I keep the change at this one call site. I do not adjust FindOpened, which also serves other cases. The class summary should state that a window without an ID opens anew. Windows with a real ID still reuse as before. A test should open two forms of the same type with empty IDs and expect two windows. It should also open two forms with the same non-empty ID and expect one window.